Pin names on a part drawing come out rotated when they shouldn't. Once a pin on the bottom edge is drawn with its name turned, every pin drawn after it in the same paint is turned too. Only bottom-edge pin names should be rotated, and the rest should stay level. The pin-name painting also leaks a new brush for every pin and a string format on every paint, so those resources need to be released.

The paint routine loops over PartPins and, when a pin needs a rotated label, translates to ptText, rotates by -_RotateAngle, draws the name, then undoes the rotation and translation. _RotateAngle is a field, and as far as I can see nothing resets it at the top of each pass. So once a bottom-edge pin sets the angle, the value carries over to every later pin. My fix is to set _RotateAngle to 0f at the start of each pass, before the skip check for pins located at (-1, -1). That way each pin starts level and only the bottom-edge branch sets an angle. I'd rather do this than reset after drawing because a `continue` or an exception could skip a trailing reset. I still need to check that nothing else reads _RotateAngle and expects it to persist across pins.

Both DrawString calls create a new SolidBrush(Color.Black) per pin and never dispose it. Brushes.Black is a shared stock brush, so it can be used here without disposing. _stringFormat is never disposed, though _font already is, so I'll dispose it next to the font. It must not be used after that point. A test should paint a part with a bottom pin followed by side pins and confirm the side labels are not rotated.